When a man's vest is worn out by hits, it comes off as it should. But if he then puts on a new vest, the new one does not protect him the way a fresh vest should, because it seems to inherit the worn-out state of the old one. A newly worn vest should start fully intact and reduce a chest hit again. The weapon hit test should also cover this.

In PlayerArmor, the block that applies a new vest level assigns bodyArmorLevel when it differs from setLevel, and it leaves bodyArmorLive alone. The hit path wears bodyArmorLive down on chest hits. Judging by the W2 expectations, once the vest is worn out the level drops to 0. After that, whatever level a new vest brings, its life is still the old drained value, probably at or below zero. So the new vest gives little or no protection, or is treated as worn out at once. The fix belongs at the one place where the level really changes: reset bodyArmorLive to 100 there. Doing it on every call would refill a vest just by re-selecting the same one, which the != guard avoids. Resetting on any level change also covers dropping to 0 and swapping one vest for another, and it matches the 100 that the test already assumes as starting life.

I'll extend W2 in WeaponTests. Call GetBulletHitMul on the chest with a damage of 1000 and assert that bodyArmorLevel is 0. Then select "vest_2" through SetSelectSkin for BodyArmor, and assert that a zero-damage chest hit gives a multiplier of 0.46 again. I'll also widen the test's comment to say this.